Generated entity classes such as RegionProfilObject name their base class and its nested FactoryContext by short name only. That breaks as soon as another type with the same short name becomes visible in the namespace. The base references should resolve unambiguously without depending on using directives.

Today RegionProfilObject, which lives in AlteTra.Velnefen.InfosGlobales, derives from ProfilObject, and its nested FactoryContext derives from ProfilObject.Factory.FactoryContext. Both are written as bare names. The intended base is AlteTra.Velnefen.PlanPaie.ProfilObject, so the short name resolves only through whatever using directives and namespace lookup happen to find. If a ProfilObject, TiersObject, PersonneObject or BanqueObject in another imported namespace becomes visible, the compiler reports an ambiguity. The same fragile pattern appears in the sibling classes in Dossier, Declarations, Outils and PlanPaie.

Rather than hand-adding aliases or reshuffling usings in each file, I'll emit the fully qualified base type for both the object and its FactoryContext. This is uniform and independent of the import list. It applies even inside the same namespace, as with ProfilCommunObject and TiersContactObject, for consistency. Behaviour is unchanged, so the check is simply that the project compiles and each class's base type is the intended one.